The cyborg enemy's update code uses placeholder names that hide what the values mean. The movement vector is called `temp`. The sprite-sheet column offset is called `animationWidth`, even though it is an x position and not a width. The same sheet-offset code in other enemy and level classes uses the same misleading names, and the map setup has `tmp` and numbered `isSolidIndexes` arrays. This is a readability cleanup: the names should say what each value is, and behaviour must not change.

In the cyborg's horizontal chase branch, a local `temp` is set to (-1,0), (1,0) or (0,0). Which one depends on where the player is and on the base-class `left`/`right` flags. It is then scaled by `moveSpeed * deltaTime` and added to `Position`. The value is a direction, so I rename it `direction`. Further down, `animationWidth` is the frame index (from `animationTime` modulo the current frame count) times the frame width. That is the x offset of the frame in the sheet, so `frameX` is the right name. While I'm there I drop the redundant inner parentheses around the modulo expression. The cast still applies to the whole modulo result before the multiply, so the value is identical.

I'm not extracting a shared helper for the texture-rect calculation. The other enemy and the switch-based class repeat it, but they vary: one also computes a y offset from the animation row. Keeping the cleanup to renames keeps the risk low. Those sibling copies get the same `frameX`/`frameY` names so the code reads consistently. I also rename the map setup's `isSolidIndexes`/`isSolidIndexes1`/`isSolidIndexes2`/`tmp` after what each holds, and remove a redundant float cast in the background sprite count.

Nothing here should change behaviour. The attack-finish check just below still uses `animationFrameCounts[1]`, and I leave it as is. A quick check is enough: the cyborg still turns and runs toward the player, it idles when a platform edge blocks it, and its run frames still cycle through the same sheet columns.